The simulator cannot take part in calibration. Its response storage holds no values for the field calibration's gain and offset or for the analog output calibration. So the calibration dialogs' device interface cannot be exercised without real hardware. The simulator should answer and store those values with sensible defaults.

The simulator's constructor fills ResponseStorage with a fixed set of letter/value pairs: emissivity "E", unit "U", "XB", "XH" and so on. A read or write for a letter not in that set has nothing to return or store. The fallback command set now includes SensorGain and SensorOffset next to Emissivity, and the analog output calibration sends the current output, gain and offset. The simulator needs stored entries for all of these. I seed "DG" at "1.0000" and "DO" at "0" for the device adjustment. Under the simulator's own letters I add "SAG" at "1.000000", "SAO" at "0.000000", "SAC" and "SAM" at "0". That gives a neutral gain of one and zero offsets.

A test should read SensorGain back as 1.0. It should then write offset, gain, 4 mA and 20 mA current output, and analog offset and gain. It should check the echoed "!SAC4" and "!SAC20" replies and that DO, DG, SAO and SAG hold exactly the written strings. The emissivity test's expectations probably need a look, since writes now seem to echo three decimals.